Several commander, nation-war and country keys here are placeholder numbers that match nothing. The commander grade, the name's table ID, the initial skill set and the commander rank are looked up under keys no other code uses. The nation-war user vars and the country vars start at 1 and 2. As a result, the windows that read these keys show nothing or wrong values. Each key should resolve to the same data the rest of the client reads, or to an unused number in the proper range.

Today CMD_GRADE is 22185, STRREF_NAME is 22186, SkillSet_init is 22189 and CGCD_COMMANDER_RANK is 22190. Each is tagged "plain", meaning a distinct filler value. The nation-war enums start at 1: CWarUserVar gives 1 and 2, and CountryVar gives 1 and 2. A lookup by any of these finds no stored data, so the commander and war windows come up empty.

Where other code already reads the same data, I will use that number. Grade becomes 22157, which the other commander classes use as their grade key. STRREF_NAME becomes 22103, the table ID that GetCommanderName resolves a name from. SkillSet_init becomes 22120, the passive skill slot the skill book windows read. Inventing new distinct values would leave the readers and writers disagreeing, which is the current problem. The month point goes to 20605 because the war windows read it there. The rest get free numbers inside the matching ranges. CWAR_INFO_COUNTRY_ID takes 20606 in 20601–20650. COUNTRY_MAX_RANK takes 20452, so COUNTRY_CAN_SELECT follows as 20453 in 20451–20500. Those two stay clear of 20457 and 20458, which are probably already in use. The commander rank gets 22115 as a free number. All of these fit in ushort.

One edge case: CMD_GRADE will now equal CMD_ID at 22157 in the same enum. C# allows duplicate enum values. However, a switch with cases for both members will not compile, and ToString may print either name. I still need to check the callers for this. Tests should pin each key to the number its counterpart readers use. They should also check that the free numbers stay inside their ranges and do not collide with keys in use.